When a user asks for a report, the shell writes a plain-text file to a temp folder and only logs the path, so nothing visible happens. The report should open for the user once it is written. Help content should also be found in a Help folder beside the application.

Right now the report template builds the text, writes it under ReportFolder with a timestamped name, and logs "Report written to" plus the path. That is all. From the user's side the report button seems to do nothing. The template sits in a shared core library that tests also use, so I don't want it starting processes itself. Instead I give TextReportTemplate a static hook that the host assigns. It stays null in tests, and the template calls it with a null-conditional after logging. In the shell's OnStartup I set the hook to launch the file with UseShellExecute true. That lets the default .txt handler open it, and on newer runtimes the default is false, which would fail for a bare file path.

In the same startup block I point ConfigurationData.HelpFolder at a Help directory under AppContext.BaseDirectory. That keeps it from depending on the working directory. I still need to check what HelpFolder defaulted to before. Both assignments go before the container is built. A test should confirm that writing a report with a recording delegate passes exactly ReportPath, and that a null hook still writes the file without throwing.